Importing a commission statement lumps rows together that must stay apart. Two lines for the same contract with different commission types or different due dates end up as a single release with one summed amount and one date. Imports also fail on inputs that should work: a statement without a Wertungssumme column, an empty number sequence in the database, or an importer configured without normalisation options. Each release should cover one contract, one commission type and one due date. Those other cases should import cleanly and produce a readable configuration protocol.

Right now the import loads contracts, runs ErkenneVertragUndProvisionsart, and then builds dtImport from GetGroupedData. A group there can hold rows that match the same contract but differ in PROVART or Faelligkeit. Each group becomes one row with a summed Netto, so one release carries a single type and date for amounts that belong to different ones. A statement with one contract billed in 2020 and again in 2022 should give two Provisionseingang entries, for example an EAP of 20 and an SP of 30. Today it would likely give one merged entry.

I don't want to change how GetGroupedData forms its groups, because subclasses probably rely on it. Instead I split each group it returns by an anonymous key of PROVART and Faelligkeit. Each part becomes a MyGroupedData with its own Netto sum. Not every format has a Faelligkeit column, so the key uses that value only when the row's table contains the column and null otherwise. Without the column, only the commission type separates rows. I do the split inside the lambda I pass to Grouping, so Grouping itself stays as it is. The filter below it, which drops entries under 0,01 € in absolute value, then works on the finer groups. A part that nets near zero may now be dropped where the merged group would have survived, and that is the intended per-type result.

There are three smaller failures. First, sqlMin can return DBNull, probably when no matching rows exist yet, and Convert.ToInt32 throws on that. I map DBNull to -1. The following line turns -1 into 1 by negating it, so the sequence then starts at 1. Second, both CreateFreigabe paths read Wertungssumme through Get<decimal?>, which probably fails when the column is missing. I switch them to the Get overload that takes a null default. Third, the configuration protocol calls Contains on IndividuellNormalize and IndividuellAlnolinNormalize. Either can be null, since the Alnolin list is already built with a null-conditional Select. I make those checks null-conditional and compare with == true, so a missing list prints "Nein".

In the fund depot loader, the documentation admits that imported numbers are filtered with AllowedChars but the loaded PoliceNr values are not. A stored number with spaces or dashes therefore never matches. I filter PoliceNr in dt with AllowedChars right after the fill and before any normalisations, as the base class does, and update the doc comment. The comment about comparing against unfiltered values then goes.

Edge cases: rows where PROVART is still empty after detection share a key, which matches today's behaviour for those rows. Boxed values in the anonymous type compare by Equals, so DBNull and equal dates group together correctly. I also need to check that the Netto column always holds something Get<decimal> can read once grouping runs.

The tests should cover a semicolon file for one contract with different due dates and types. They should assert the exact Art, amount and date per Provisionseingang row, count one error for the unknown policy, and check SumEingang and the presence of the error log. A record-type file should still collapse rows of the same type and date into one entry. A fund statement should match a depot only through the filtered number and a matching WKN or ISIN. Running an import without normalisation settings and without a Wertungssumme column covers the other fixes.